When a guide step has no target on the current map, the guide arrow stays on the player and points toward the world origin. This misleads the player. On such a map the arrow should disappear. Only one arrow should ever stand for the current step.

In PlayerJT.Start, an outer chain of branches tests the guide step and an inner chain tests MapId to assign the target P. A step that is not listed falls to the final else and destroys the arrow. A MapId that is not listed under a step, or whose branch is empty, leaves P at Vector3.zero, and the arrow then points at the origin. I could add an else to every inner chain, but there are many of them. One check after the whole chain, destroying the arrow when P is still zero, covers them all. It also catches empty branches. I also need to update the summary comment so it describes this behaviour.

For the listed step ids, MainPanelCtrl creates a new "jiantou" child under the player every time the refresh runs. Arrows from earlier refreshes can therefore pile up, and a stale one could survive the new one being destroyed. Before it creates a new arrow, it should destroy any existing children named "jiantou". Because Destroy is deferred, removing children while looping over them is fine. The test should set GuideId to 4, travel by metro to Map101, and assert that Player/jiantou is gone.